Crown Rush should ship switched off in this version: after the manager initialises, the event must not go live, even for a player with enough levels unlocked. A caller must be able to switch it on, and the bonus-mode tests must still cover the event's timer, streak and UI.

Today `CrownRushManager.Initialize` sets `IsCrownRushAvailable` to true, loads local state and runs `CheckForCrownRush`, so the event starts on its own. I am changing `Initialize` to set the flag to false. After that, the two Crown Rush tests in `BonusModeTests` no longer reach a live event. The first test currently calls `Initialize` before raising the max unlocked level, asserts the event is not live, then raises the level to 35 and initialises again. The second test raises the level, initialises, and then reads `GetCrownRushEndTime` and calls `CrownRushLevelUP`, which probably assume a running event.

In both tests I set the level to 35, call `Initialize`, then set `IsCrownRushAvailable` to true and call `CheckForCrownRush` myself. Calling `Initialize` a second time would not help, because it resets the flag to false. In the first test I move the "not live" assertion to after `Initialize` at level 35. That way it pins the new default: the event stays off even with levels unlocked. The old assertion at the default level checked something different, so the first test no longer covers the low-level case. The rest of both tests stays as it is, so the half-hour run, the streak of up to five levels and the timer UI still have to hold once a caller switches the event on.